On the sell-voucher form, a sale with an outstanding customer debt should draw the operator's eye to the debt banner. The highlight timer starts, but the banner never blinks. It should alternate between the focus colour and its normal colour so the debt is noticed before the sale is finished.

Today the focus handler in frm_VenderBono paints the text box with _colorizer.ObtenercolorTextBox and sets tmrResalto.Enabled to True. Nothing I find in the form acts on the timer's Tick, so enabling it has no visible effect, and frBonoDeuda keeps whatever colour LoadSaleDetails gave it. The fix is a Tick handler that swaps frBonoDeuda.BackColor: if it currently equals _colorizer.ObtenerColor_Foco, it goes to ObtenercolorBisNieto, otherwise to ObtenerColor_Foco. Tying it with a Handles clause keeps it beside the code that enables the timer. This assumes tmrResalto is declared WithEvents, which is probably the case for a designer timer but still needs a look.

If the banner starts in some other colour, the first tick moves it to the focus colour, and from then on it alternates. I still need to check where the timer is stopped, and whether the banner is restored to its base colour when the debt is cleared or the form closes. A test should confirm that consecutive ticks alternate between exactly those two colours.